The engine-line parsing in FS9_PSS757 wraps a single property assignment in a With DraroFen_AircraftProps block, which reads oddly and does not match the direct DraroFen_AircraftProps.X assignments used by the other aircraft parsers. I want it tidied to that style, with behaviour exactly as now.

The loop tests each perfData line, trimmed and lowercased, for the substring "engines". On the first match it splits the line on ":" and stores temp(1) in Engines through a With block, so anything after a second colon is dropped. It then sets engineDataFound and exits the loop. The With block holds a declaration and one property assignment plus a blank line, so it adds nesting and no clarity. The other parsers, such as FS9_PSSA330 and FS_CLS, assign straight to DraroFen_AircraftProps.

I am removing the block and writing DraroFen_AircraftProps.Engines directly, keeping the explanatory comment. I am not adding trimming or other clean-up of the value. This is a layout change only, and it should stay that way.

A test should pin down the current results. A line such as "Engines: 2 x RB211" gives the text after the first colon, untrimmed, with its leading space. A value containing a further colon loses everything after that colon. Only the first matching line counts, and engineDataFound becomes true.